After a tonk is destroyed, for example when a battle ends and the game returns to the Workshop, it still shows up in FriendlyTonks or EnemyTonks for the rest of that frame. Anything reading those lists can then hit a dead (null) tonk. The lists should only ever hold tonks that are still alive.

UpdateTonkLists rebuilds FriendlyTonks and EnemyTonks from GetComponentsInChildren<Tonk>() under each parent. Destroy only takes effect at the end of the frame, and the call site around line 539 runs UpdateTonkLists right after tonks are destroyed. So doomed tonks are still children, they get listed, and once the frame ends they compare equal to null. Tonk already has a ToDie flag marking a tonk that is going away. Filtering with Where(x => !x.ToDie) in both queries removes those tonks at the source. The alternative would be to unparent before destroying, or to defer the list rebuild to the next frame. Both spread the fix across callers, and deferring leaves a window where the lists are stale.

This relies on ToDie being set before Destroy everywhere a tonk is killed. I probably need to check those paths. I'll update both comments so they say what counts now. The test that returns to Workshop should assert that neither list contains a null entry.